The rheology setup page decides what to show and where to navigate by comparing test and module IDs against bare integers: 0, 1, 2, 3, 4, 8 and 9. Nothing at those comparisons says which test or module each number means, and the numbers can drift away from the project's shared module ID definitions without anyone noticing. Please make this page refer to those shared named module IDs everywhere it currently uses raw numbers. It should behave exactly as it does today. The aim is for the routing and visibility logic to be readable and kept in step with the rest of the app.

The page works on integer IDs in several places. In the constructor, after loading the current data through `DBInterface.GetCurrentData()`, it overwrites `testData.TestType` with `testType` unless the stored type is 4, which a comment ties to a run from the hydraulics menu. `setDisplay` switches on `testType` and hides `lblTestGel` for 1 and 2, and leaves it visible for 0. `imgNext_Clicked` pushes a `RheologyResult` for 0, 1 or 2. The later handler copies the temperature into or out of `testData.Rheology` depending on whether `ID` is 3. It then routes 9 to `RheologyManual`, 8 to `TestBuilder`, and 0 through 3 to `RheologyResult` with matching titles. For 3 it passes `true` as the last argument.

The problem is readability and coupling. The meaning of each number lives only in scattered comments such as "//Quick" or "ID 3 reopens the last saved test". The `RheologyResult` calls in the later handler pass the literal again as their first argument. If the shared module ID numbering ever shifts, this page keeps comparing against stale values and quietly routes to the wrong screen.

I want every one of these literals to point at the project's existing `Constants.ModuleID` members: `Hydraulics`, `StandardRheology`, `QuickRheology`, `ContinuousRheology`, `LastRheology`, `ManualRheology` and `TestBuilder`. That includes the first argument handed to `RheologyResult`, so the comparison and the value passed along cannot disagree. I could add private constants or a local enum on this page instead. That would only create a second copy of the numbering, which defeats the purpose, so the shared definitions are the right target. I leave the control flow alone, including the three identical branches in `imgNext_Clicked` and the `TestBuilder(ID, ID)` call. This is meant to be a pure renaming, with no behaviour change.

There are edge cases worth checking before I rely on this. The `switch` in `setDisplay` needs compile-time constant case labels. The members therefore have to be `const int` fields, or else `testType` must already be of the same enum type. Static readonly fields would not compile there. I also need to confirm each member's value matches the literal it replaces: 0, 1, 2 for the three rheology tests, 3 for last saved, 4 for hydraulics, 8 for the test builder and 9 for manual. Each mapping is only my reading of the comments and titles until I check the definitions. If any value differs, the page would change behaviour, and that is not intended here.

Nothing else should need to change alongside this, provided the constants already exist with those values. The explanatory comments that still mention the numbers can stay, since they document the underlying values. Other pages that receive these IDs, such as `RheologyResult`, probably still compare against raw numbers too. They are worth a look later, but they are not part of this page's work.

A test should pin down that behaviour is identical. Each ID should still reach the same destination: manual rheology opens `RheologyManual`, the test builder ID opens `TestBuilder`, and standard, quick, continuous and last saved each open `RheologyResult` with the same type, title and flag. `lblTestGel` should stay visible only for standard. A stored hydraulics `TestType` should survive construction. For the last saved ID, the temperature should flow from `testData` into `rheology` rather than the reverse.